The lambdas in the dining order model are noisy. Every predicate and selector passed to FindAll, Sum and RemoveAll spells out its parameter type, for example (OrderDishViewModel o) => ..., even though the compiler already knows the type from the list. This makes the fee and discount properties and the dish-count logic harder to read and review. The sibling consumption-amount display code has the same problem and is being cleaned up alongside. I want these lambdas written in the ordinary short form, with every filter, total and removal behaving exactly as it does now.

In DiningOrder, NotExistsPackageSubDishes, OtherDishPreferentialAmount, the Dishes getter, TotalConsumptionAmount, DiscountAmount, the dish-count getter and RemoveDoneDish's counterpart RemoveNotDoneDish each pass a lambda that declares its parameter explicitly as OrderDishViewModel. Each call is on a List<OrderDishViewModel> or on an IEnumerable of it, through FindAll, RemoveAll or LINQ Sum. In every case the element type fixes the delegate's parameter type, so the explicit annotation adds nothing. It only lengthens already long expression-bodied properties such as TotalConsumptionAmount.

I drop the parameter types and keep each body character for character the same. The filters stay !o.IsPackageDishChild, StatusCode == 1, and the combined status-and-child check. The count still adds DishNum only for non-main-package rows, with 0m for the rest. Removal still targets rows where IsDoneOrder is false. Overload resolution is the one place to be careful. Sum has many overloads, but the decimal bodies here, including the 0m literal in the conditional, keep the decimal overload chosen, so the result types do not change. I prefer this to other options such as method groups or helper predicates. Those would change the shape of the code for no gain and would break the one-to-one mapping that makes the cleanup easy to check.

The consumption-amount display class gets the same treatment for its AmountShowInfo lambdas. It also turns its anonymous-delegate ForEach into a lambda, which keeps the two files consistent. Any further file that uses this verbose style probably deserves the same pass, but I only touch code I can check line by line.

Behaviour should not change, so the existing tests are the guard. Useful pins are TotalConsumptionAmount excluding package children while adding SourceFillMinimumCharge and SourceServiceFee, and DiscountAmount counting only status-1 non-child dishes. A fractional dish count that skips main package rows is worth pinning too, as is RemoveNotDoneDish leaving only done dishes. The Dishes getter should also still return an empty list when the backing list is missing, and a fresh filtered list otherwise.